When a FlexRay communication configuration has a config ID, the generator names its output files with that ID as a postfix. The "file generation finished" info messages still report the plain names (_ftcl.c, _ftcl_msg_api.c, _ftcl_api.c, _ftcl.h). Users see paths that do not match what is on disk, which is confusing and breaks anything that follows the reported paths. The finished messages should report the actual generated file names.

After m_CodeFileCreator.FlushCode() returns, the builder sends four INFO_GENERATION_FLEXRAY_FILE_FINISHED messages. Each path is built as filePath plus a fixed suffix: "_ftcl.c", "_ftcl_msg_api.c", "_ftcl_api.c" and "_ftcl.h". The files themselves are probably named with a config-ID postfix that CommonDMChecker.GetConfigIdAsVariablePostfix(m_busCfgData) returns. I still need to check that against the code that creates the files. If it holds, the messages only disagree with the disk when a config ID is set.

The smallest fix is to build the reported names the same way the files are named: put the postfix between the base part and the extension in all four messages. I'm calling the same CommonDMChecker helper with m_busCfgData rather than writing my own formatting, so the reported names follow whatever the helper returns. I could also ask the code file creator for the names it actually wrote. That would be more robust, but it depends on an API I still need to check, and it would be a larger change. Using the helper keeps the change local to this method.

If there is no config ID, the helper probably returns an empty string, and the messages stay as they are now. I should confirm that it never returns null or a string with a stray separator. A test should run generation with and without a config ID. It should check that each of the four reported paths matches a file that exists after FlushCode, with the postfix before the extension in each one.